The test that clicks every image-theme menu entry and checks that the right theme gets applied carries a long, hard-to-read table. Each of its 23 rows repeats the "ToolStripMenuItem" suffix and the ImageTheme type name, and the rows are packed two to a line. That makes the mapping hard to scan, review or extend when a theme is added or renamed. I want the same menu-to-theme pairs written compactly enough to read at a glance. The test must still cover exactly the same entries and assert exactly the same outcome for each one.

Right now EachThemeEntrySetsItsTheme builds a Dictionary<string, ImageTheme> of 23 entries. Each key is the full name of a menu item and each value is an ImageTheme member. Inside Ui.Run the test opens the main form, selects the first picture and turns live preview off. It then walks the dictionary. For each pair it clicks the menu entry and builds a fresh ImageProperties. It invokes SetTheme on a reflection-created MIA.Classes.ImageThemes instance with that theme, and compares PrintProperties of the expected object against the form's current properties. The logic is fine. The problem is only how the data is written: almost every key ends in "ToolStripMenuItem", every value is prefixed with "ImageTheme.", and the initializer syntax adds braces and commas around each pair.

I want the table to carry only the parts that differ. I'll write it as one space-separated string of name=Theme tokens and use "~" as shorthand for "ToolStripMenuItem", with a one-line comment saying so. The loop splits on spaces, swaps "~" for the suffix, splits each token on "=", clicks theme[0] and passes Enum.Parse(typeof(ImageTheme), theme[1]) to SetTheme. I also considered adding a helper that builds the dictionary from shortened names. That still leaves a lot of boilerplate and adds a method only this test uses. An array of tuples keeps the ImageTheme prefixes. The string form is the shortest thing that still reads as a mapping.

A few details need care. One entry, toolStripMenuItem1, has no descriptive prefix. Because its "t" is lowercase and it contains no "~", the Replace leaves it alone, and I write it out in full. Some names carry a trailing index after the suffix, such as sStyle~1 and thumbnails100X100~2, so "~" must expand in the middle of a token and not only at the end. A plain Replace does that. The concatenated pieces must each end with exactly one space before the next begins. A missing space would fuse two tokens, and a doubled one would produce an empty token that fails on the index into the split result. Enum.Parse throws on a misspelt theme name, so a typo fails loudly rather than silently testing the wrong thing. Passing the boxed result through Ui.Call works the same as the boxed dictionary value did, since the call already goes through reflection.

Two small behaviours shift. The dictionary would have thrown on a duplicate key; the string will not, so I need to make sure I don't list an entry twice. Order is now defined by the string itself rather than by dictionary enumeration, which is at least as predictable and matters here because each click builds on the form's state.

The Select call needs System.Linq. I should check that the test file already imports it and add the using if not. The Dictionary and KeyValuePair types may no longer be used here, but other tests in the file could still rely on System.Collections.Generic, so I'll leave that import alone. The surrounding lines stay unchanged: opening the form, selecting the picture, toggling live preview, the assertion, and the later grid and preview checks.

What the test must still pin down is that all 23 menu entries map to the same ImageTheme members as before. That includes the odd-looking pairs, such as thumbnails20X20 setting Thumbnails200X200, thumbnails100X100 with suffix 1 setting Thumbnails500X500, and degAngle setting CorprateCopySimple. I'll transcribe carefully and compare the token list against the old table entry by entry.